The peak-shaving report's monthly grid purchase and sale statistics no longer build now that a system's full time series is requested with an extra argument. The statistics should come out exactly as before, and the file's unused imports should be dropped.

Today the code calls `system.GetTimeSeries(problem)` to build the whole time series. It does this only to pull the `GridPurchases` and `GridSales` columns and feed them to `MonthlyStatistics.ComputeMonthlyStatistics`. `GetTimeSeries` now takes a second parameter. This code wants nothing beyond those two numeric columns, so I pass `null` rather than building a real argument. Building one would add work here for no gain.

I still need to check that `GetTimeSeries` accepts `null` for that parameter and that the grid columns come out unchanged when it does. If it dereferences the argument, I would have to pass a default instead. The `LoadController` using is unused here, so I remove it, as the sibling peak-shaving file does with its own stale imports. Other callers of `GetTimeSeries` probably need the same update and should be looked at. A test should confirm that the monthly grid purchase and sale statistics for a known system match the values computed before.